Code that replaces a Postgres CREATE FUNCTION with a Snowflake procedure must downcast its context to ReplaceState just to reach the original node. That cast is noisy, and it fails at runtime if the context type differs. The original node should be reachable straight from the context.

Right now, when converting a PgCreateFunction into a procedure, the code casts ctx to ReplaceState in two places. It does this once to get the original node for symbol lookup through ctx.SymbolResolver, and once to get the SqlCreateFunction whose FunctionStart anchors the FunctionToProcedureReplacementWithoutReturns EWI. The first comment explains that the original node is needed because the resolver does not know the new procedure node. The need is valid, but the downcast ties this code to one concrete state type. It would throw InvalidCastException if some other context implementation reached it.

I want OriginalNode exposed on the context type itself, so both sites become plain ctx.OriginalNode with their existing casts to PgCreateFunction and SqlCreateFunction. That requires a change in the context interface or base type. I still need to check what OriginalNode should return when there is no replacement in progress, probably null. Other callers that do the same ReplaceState cast should be updated too. A test should confirm that symbol resolution and the EWI anchor still land on the original function node.